In the project-file parser, the local variable that holds where a line's project ID ends is called `iCounter2`. The name says nothing about what it holds, and it makes the ID, description and base-path splitting hard to follow and easy to get wrong when edited. Give it a name that says it is the end position of the ID, so the parsing logic reads plainly. Parsing results for every line, including malformed ones, should stay exactly the same.

While each project-file line is parsed, `iCounter2` gets one of two values. Without the marker it is the index of the first space, from `zeile.IndexOf(' ', 0)`. Otherwise it is `projBase`. After that it is used only as the boundary of the ID: it bounds `_projectID` through `Substring(0, iCounter2)`, it is the search start for the ';' that ends the description, it is the negative sentinel that writes " " into all three arrays, and it is the left edge of the `_projectDescription` substring. The name hints at a loop counter, which it never is, so a reader has to trace every use to learn its meaning.

I'm renaming it to `idEnd` in the declaration and at every use, and changing nothing else. I thought about also merging the repeated `_projectID`/`PrevProj*` assignments in the `index < 4` branch and the else branch, but that changes structure and belongs in its own step. The `index < 4` threshold also stays as it is. The comment above the space lookup already calls this value the end of the id, so the new name simply matches it.

Because this is a pure rename, the edge cases behave as before. A line with no space gives -1 and falls into the blank-entry branch. A short or missing ';' gives the "no base" branch. The description substring arithmetic is unchanged. I need to confirm no other use of the old name is left in the method, since it is a local. A test should feed lines with and without the marker, with no space, with no ';', and with a full ID, description and base path, and check that `_projectID`, `_projectDescription`, `_basePath` and the `PrevProj*` fields come out the same as before.